The fallback drawing code in SliderRenderer, used when TrackBarRenderer is not supported, is hard to read because its local variables have names that say nothing about their purpose. In the horizontal tick routine, the per-tick gap is called issues. Tick positions are called num and num2. In both thumb methods, the button state is held in a variable called normal, even though it is reassigned to Inactive or Pushed. I want these locals to have descriptive names so the code can be understood and maintained. Rendering behaviour must not change.

Today the tick-drawing code works out a fractional gap, from the available width or height minus lineWidth divided by numTicks - 1. It then walks numTicks down to zero, rounding each tick position separately and calling ControlPaint.DrawBorder3D with an etched left or top border. In the horizontal branch the gap is held in a variable named issues, which has no link to spacing at all. Each x position is held in num. In the vertical branch the gap is num and each y position is num2. The name num therefore means the position in one branch and the gap in the other. That is the opposite of what a reader would expect when comparing the two branches, which the comments invite them to do.

The thumb methods have a similar problem. Both DrawHorizontalThumb and DrawVerticalThumb start a variable called normal at ButtonState.Normal. They switch it to Inactive for a disabled thumb and to Pushed for a pressed one, then pass it to ControlPaint.DrawButton. A line such as normal = ButtonState.Pushed reads like a contradiction. The fix is renaming only. I'll use spacing for the gap in both branches, x and y for the tick positions, and buttonState for the thumb state. These names match the comments already there, which talk about spacing and positions. The other renderers being cleaned up at the same time use the same style: center, points, startColor, borderColor and radius in TabRenderer, and freeCorner, start and end in TabControl.

I did think about pulling the shared Disabled/Pressed mapping out of the two thumb methods into a helper. I also thought about merging the two tick branches. Both would change structure rather than names, and they would make a review harder that should be trivially checkable. I'm leaving them out, and the duplicate switch stays as it is. The arithmetic stays the same too. It keeps the float cast on numTicks - 1, the per-tick Math.Round, and the rect.Height and rect.Width decrements on the struct copy. The single-tick case handled earlier, which avoids a zero divisor, is also untouched.

Each renamed local is scoped inside its own branch or method. So x and y can't clash with anything outside, and spacing being declared in both tick branches is legal because those are separate else and if scopes. I still need to check that no other local or parameter in those methods is already named spacing, x, y or buttonState. I also need to make sure I catch every use inside the loop bodies, so no old name is left behind to break the build.

A test should confirm that output is unchanged. Rendering ticks into a bitmap with the fallback path should produce the same pixels as before for a few widths and counts. The comment's example of width 102 with 6 ticks, which puts ticks at offsets 0 through 100, is a good one, along with a count that gives fractional spacing. The thumb should draw the same button for the Normal, Hot, Disabled and Pressed states in both orientations.